The breakpoint events on the sales documents (sales invoice, sales return, sales delivery, sales pick and sales quote) each declare an event whose handler type is not declared, so the breakpoint code does not build and add-ins cannot subscribe. Every one of these events should have a usable handler type whose parameters match how the event is actually raised: the specific transaction plus the exact args type the raising method passes. The event names, their category attributes and the raising methods should stay as they are, so existing subscribers keep working once the code compiles again.

Each breakpoint here follows the same shape: a `BreakpointEventCategory` attribute, a `Public Event X As XEventHandler` declaration, and an `OnX` method that does `RaiseEvent X(transaction, e)`. In this file that covers the sales invoice events, such as `SalesInvoiceCustomRibbonButtonClick`, `SalesInvoiceCellValueChanged`, the custom cell repository events and `AfterSalesInvoiceOpen`/`Add`, plus the sales return lifecycle events. None of the `...EventHandler` types named in those `As` clauses is declared next to its event. The delivery, pick, quote and return-process files have the same gap. Unless they live somewhere else, which I still need to confirm with a project-wide search, the compiler cannot resolve them.

The fix I want is one public delegate per event, declared right after the event. Each takes `transaction` typed to the concrete document and `e` typed to the exact args class. VB also allows the inline form `Public Event X(transaction As ..., e As ...)`, which generates a hidden `XEventHandler` with the same name. I'm keeping the explicit `As` form instead. It leaves every event line and its attribute untouched, and the delegate names stay visible to anything that refers to them. I'm not using `EventHandler(Of T)`, because these events pass a typed transaction rather than `sender As Object`. I would also have to check that every args class derives from `EventArgs`.

Placement matters. If a delegate went between the attribute and the event, the `BreakpointEventCategory` attribute would bind to the delegate instead. Anything that discovers breakpoints by category would then lose the event. Putting each delegate after its event keeps the attribute where it is. The delegates must be `Public`, because a public event cannot expose a less accessible delegate type.

The parameter types must be copied from each raising method, not guessed by pattern, because they are not uniform. The invoice cell-value event uses `BreakpointSalesDeliveryInvoiceCellValueChangedEventArgs(Of SalesInvoiceLine)`. The quote uses `BreakpointSalesCellValueChangedEventArgs(Of Debtors.Transaction.SalesQuoteLine)`. The return uses `BreakpointCellValueChangedEventArgs(Of SalesReturnLine)`. Before/after pairs differ as well: `BeforeSalesReturnSave` and the process "before" events take `BreakpointCancelEventArgs`, while the "after" ones take plain `BreakpointEventArgs`. Open and Add take `BreakpointOpenEventArgs` and `BreakpointAddEventArgs`. The disable and use cell-repository events share an args type but each still gets its own delegate, since each event names its own handler type. The quote file qualifies its types as `Debtors.Transaction.SalesQuote`, and I'll keep that qualification rather than rely on an import. Where the `OnX` method for an invoice event isn't right beside it, I'll open it to confirm the signature.

The same edit has to go into every sibling breakpoint file: delivery, pick, quote and return process. Otherwise the build still fails on whichever file is missed. After that I'll probably grep the whole project for `As \w+EventHandler` on event declarations. That will catch any other breakpoint category with the same hole, and also any duplicate delegate name that would now clash.

For tests, the first check is simply that the project compiles. Beyond that, a reflection test should walk every event carrying `BreakpointEventCategory`. It should assert that the event's handler type has an `Invoke` whose parameters match, in type and order, the parameters of the matching `OnX` method. It should also check that the attribute is still on the event. A behavioural test should subscribe a handler to a few events, call the `OnX` method, and check that the handler receives the same transaction and `e` instances. For a cancel event, a flag set by the handler should be visible on `e` after the call returns.